The debug HUD integration test checks profile values such as gold but never covers the environment selector. Nothing confirms that the selector lists the shipped config's environments or that picking one really changes the app's current environment. A regression there would go unnoticed, so the test should cover it.

Today the test waits until the profile gold reaches 250 through EngineLoop.RunUntil, then reads the "Profile/Consumables/Gold value : " item from the dhud and checks its text. The HUD item probably wired to the environment config has no test. I want the same test to look up "Config/Environments" and assert three things: its options match the shipped config exactly, as local, development and production in that order; its value starts as "local"; and SetValue("development") is reflected in ZEnvironmentsConfig.instance.currentEnvironment. Checking the singleton, and not only the item's own value, is what proves the selection reaches the app logic.

Because that config is global state, the test must set the environment back to "local" at the end so later tests start from the same default. The order of the options is part of what the test pins down. If the shipped config changes, this assertion has to change with it. No production code needs to change.